When the program runs on Mono, two things in this form go wrong. The image rendered by the Java process does not show. Editing one genetic sample's source, then selecting another sample, also changes the first one. Both should behave as they do on .NET, so that images display and each sample keeps its own values.

The rendering method copies the Java process's standard output into a MemoryStream and returns Image.FromStream on it directly. On Mono an image read this way is not painted. The comment I add says setupimage already makes a copy, so I wrap the result in a new Bitmap the same way instead of finding another workaround. For the genetic samples, the selection handler clears DataBindings on txtSampleNumber, txtSampleDate and txtSampleSource and rebinds them to the newly selected sample. Mono keeps a removed binding listening to its text box. When the box is next validated, the old binding writes into the old sample. Before clearing, I set each old binding's DataSourceUpdateMode to Never so it cannot write any more.

The test needs to change with this. Entering a value should end by validating the box, because that is when Mono's stale bindings write. The test should then select the second sample, enter "Blood", update, and assert that the first sample still has "Ear notch" and the second has "Blood".